After a transient document snapshot is appended, the terminal's scroll-bar adjustment and its data-arrived notification reach the UI thread as two separate posts. I want them delivered together, in one UI-thread dispatch, so the control never handles arrived data against a scroll bar that hasn't caught up yet.

Right now the method builds the snapshot on the calling thread through BuildAndAppendTransientDocument0. It then calls GEnv.Platform.OS.InvokeOnUIThread twice. The first call wraps AdjustScrollBarMT and the second wraps _terminalControl.DataArrived. Each call is its own dispatch. That costs two marshaling round trips, and it leaves a gap between the two where other UI work could run. Whether the order between them is guaranteed depends on how InvokeOnUIThread queues work, and I still need to look at that. Either way, the scroll-bar state and the data notification can briefly disagree.

I'll fold both calls into one anonymous VoidVoidDelegate that runs AdjustScrollBarMT first and then DataArrived. That keeps the original order and halves the dispatches. I'm leaving BuildAndAppendTransientDocument0 on the calling thread, as the comment says. A test should check that, after one update, the scroll bar has already been adjusted by the time DataArrived runs, and that only one UI-thread invocation is queued.